Charges that arrive from the public services portal carry a portal identifier (PguId) but may have no person attached. Operators use the charge register's "Выбрать лицо для начислений" command to bind such a charge to a person from the directory. Today no automated test covers this flow. We need one that confirms the picked person really ends up stored on the charge.

Only a test is being added here. The charge register already offers a command, found by its caption "Выбрать лицо для начислений", which opens the person picker, SelectedPersonDataWinForm. It probably asks for confirmation before it writes. I will set up the case the way the other tests in this class do. StoreCharge creates the charge. A direct SQL update then gives it PguId '911' and clears Person_Id, which mimics a portal charge with no person. This is easier than building a real portal import. Inside OnRegister I make that row current in DataCollection. I register a WhenShown handler for the picker that types "Соколов" into teNameFilter and clicks btnSelect. Then I run the command.

The confirmation dialog has to be answered. I set _gisGmp.Answer to Yes before the command and back to OK afterwards, so later dialogs are not affected. The test should check the database state, not the view. It reads Person_Id for the bill and expects 4L, which I take to be Соколов's id in the test seed data. That id still needs to be checked against the seed data.